The login view tests start their own local servers from the stock settings resource, so they use the same ports as the other start-up tests. When those suites overlap, or a port from another suite is still held, servers and clients meet the wrong peer and tests fail at random. The login view tests need ports of their own, and the client under test must use those ports too. Separately, the Player tool writes its default data folder into the current directory; the default should sit under the system temp folder instead.

Today StartServers builds Servers.ServerHost from the shipped Resources/Settings.txt under AppContext.BaseDirectory, with m_folder as the data folder. That gives the login view tests the same 1860 ports as every other start-up test that reads the same resource. Changing only the host side would not help. The client inside the engine loop also reads its settings, and it would keep dialing the old ports.

My fix relies on the client preferring an updated settings file under HotBytesUpdater.UAB_ROOT_PATH over the built-in one. In the constructor I create that directory, read the shipped Settings.txt, move the ports to 1870 and write the result to Settings.txt in UAB_ROOT_PATH, keeping the path in m_settings. StartServers then passes m_settings to ServerHost, so server and client read one file. I replace both ":1860" and "=1860" so that address forms and key=value forms both move. A blanket "1860" replace might also catch a version number or size. I considered a second resource file with other ports, but it would drift from the shipped one, so I derive the test file from the shipped one each time instead.

Dispose must delete m_settings after the servers are disposed. Otherwise a later test that uses the same root would pick up the 1870 file and fail to reach its servers on 1860. Deletion does not cover suites running in parallel that share UAB_ROOT_PATH: they would see this file while it exists. How the test collections are scheduled still needs a look. The Entrance call and the cdn writes stay where they are, after the settings file is in place.

While in the file I make the small helpers (Find, Text, Click, View, Str, Init, Box, Finished, Entrance) expression-bodied and tighten a few spots: Write computes its path inline, and the _downloadDesc reflection becomes one statement. Both NotNull checks for BtnAnnouncement and Agreement/Toggle go into a single Assert.All. None of this changes behaviour.

I also fold the LoginFailure_OnlySevenShowsItsBox theory into the test that ends on the ConnectServerFail box. That test already has a started view, so I save a full start-up per case. It clicks MsgBox/BtnConfirm to close the connect box, then broadcasts MN_NOTIFY_LOGIN_FAIL with 3 and asserts there is no MsgBox. Then it broadcasts 7 and asserts the LoginFailManyAccount box. Closing the first box first matters: the check for 3 asserts that no MsgBox exists at all, and a leftover box would otherwise make "no box for 3" impossible to check. The test should still pin down that only 7 yields a box and that the connect failure still shows its text with FxCircle gone.

In the Player program the data folder default moves from a relative "player-data" to player-data under Path.GetTempPath(). Running the tool from a source tree then no longer leaves data in it. An explicit folder argument still wins, and the doc comment names the new default so the usage line stays accurate.